Across the SMSGadget form code, types and calls are written with full namespace paths such as System.IO.File, System.Data.OleDb.OleDbConnection and System.Convert. The code is noisier than it needs to be. Shorten these to the plain type names so it reads consistently, with no change in behaviour.

In the import handler, the Excel branch and the CSV branch both check that imp.filename exists by calling System.IO.File.Exists. The Excel branch also declares MyConnection as System.Data.OleDb.OleDbConnection. Yet the lines right next to it already use OleDbDataAdapter and OleDbConnectionStringBuilder with no prefix. So the OleDb namespace is probably already imported, and the full names are only leftover noise. The same cleanup is happening in the other SMSGadget partial files, for Convert, DateTime, DataTable, Form, EventArgs and PinStatus.

The name File needs care. Before I use it unqualified, I have to confirm that System.IO is imported in this file. I also have to check that no member or type called File shadows it inside the form, or the call could bind to the wrong thing. If System.IO is not imported, I add the using rather than keeping the prefix.

The behaviour stays the same. A missing file still shows "File Not Found" and stops the import. A successful build plus a quick import of an existing Excel file and a missing CSV file is enough to confirm it.